The method in GlAcctData that builds the GL account hierarchy inserts placeholder parent rows whenever a level is missing, and gives each one a synthetic AutoIncrementID that counts down from just under int.MaxValue. The local variable that holds this counter is called fakeid. The name is vague and reads like leftover test scaffolding. That makes the already long nested logic harder to follow. Please rename the counter so it plainly says these IDs belong to the auto-inserted placeholder rows. Behaviour must not change: the same IDs get assigned, in the same order.

The method walks a flat, ordered list of GLAccts and builds a tree of up to eight levels. It uses currentLevel1 through currentLevel8 to track the open branch at each depth. When a row shows up whose parent level has no row of its own, the code builds a new GLAccts and inserts it at index i. It then steps i back and clears the matching currentLevelN so the loop handles the new row on its next pass. Each of these inserted rows needs an AutoIncrementID that cannot clash with a real database ID. A local counter does that job. It starts at int.MaxValue, is decremented once right away, and is post-decremented each time a placeholder is built.

The only problem is the counter's name. "fakeid" says nothing about what the IDs are for. A reader has to track down every use to see that they mark the synthetic parents, the ones named "Auto Added" at level one and named after the parent at deeper levels. The comments near the insertions already call these rows placeholders, so a name like placeholderId matches how the code describes itself. I could pull the counter out into a field or a helper that hands out the next ID. That would change scope and possibly lifetime, though, and a pure rename has no such risk. The counter is local to the method, so nothing outside depends on it.

The change needs care on the edges. Every use has to keep the post-decrement form. The first placeholder must still get int.MaxValue minus one, and each later one the next value down. If I switch one site to pre-decrement, or miss one site, the IDs shift or collide. There is one initialization and one insertion site per level from one through seven, and all of them have to move together. Level one uses the single-line object initializer, and levels four through seven use the multi-line form. The name can't shadow anything, because placeholderId isn't otherwise declared in this method. I should still check that the compiler agrees.

Nothing else in the file should need to change. Other files probably don't reference this local, but I'll search for "fakeid" in the project anyway, in case a comment or a copy of this logic uses the same name and should be renamed to match.

Existing tests, if there are any, should pass unchanged. It's worth making sure one fixes the behaviour this rename could break. Give the method an input where level-one and level-two parents are missing. Then assert that the inserted rows carry AutoIncrementID values of int.MaxValue minus one and int.MaxValue minus two, in insertion order, and that the real rows keep their own IDs.